A freshly constructed StatisticsDisplaySettingsPerSensor has no statistics display rect controls. Its lists start empty, and the initialization step skips empty lists, so nothing is created. New settings objects should come with the full default grid of table controls, the same grid existing lists are padded to.

The constructor calls InitializeRectControlList() and then sets CommonRectSize to 360 x 170. The per-list overload returns early when the list is null or its Count is 0. Because the lists start empty, the constructor's call does nothing, and new instances have no rect controls. Only lists that already hold entries get padded to 4 rows of 8, the size that matches the 4x8 offset table. The empty-list guard is the cause. Dropping it lets the existing padding logic build the whole grid from nothing, so I don't need a separate creation path. I keep the null check, since a null list still can't be filled in place.

I also update the comments in the constructor and the overload to describe the new behaviour. A test should construct the class and assert that each list holds 4 rows of 8 controls. It should also check that a partially filled list keeps its existing entries and is padded to 4x8. A deserialized instance probably goes through the same method, so I should confirm that padding there doesn't duplicate entries.